When the example room scene builds the team conversation, the controller is never given a message template. That means team-chat replies cannot appear as speaker-and-text bubbles. Tests also cannot find the team panel to read the bubbles inside it. The team chat should render each turn as a proper message bubble that can be located under the team chat panel.

Today the team conversation setup in RoomScene creates the TeamConversationController and a "TeamChatPanel" node holding a background, a title, a scroll view, an input field and buttons. It wires panelRoot, contentArea, scrollRect, inputField, sendButton and closeButton. It never sets chatMessagePrefab, so the controller has nothing to instantiate per message. The panel is also a local variable, so nothing outside the method can reach it. The new team tests need to collect TMP_Text named "Message" and "MessageOwner" and keep only those under the team panel. Filtering by panel matters because other chats may contain bubbles with the same names.

I'll reuse the existing "ChatMessage" template from Prefabs rather than building a new bubble layout by hand. That probably keeps the team chat looking like the local chat. I'll also expose the panel's transform as a public TeamChatPanel field next to TeamChat. The tests should pin down several things. The greeting shows as a single Message. After a question, the owners read in roster order: "Du", then each member. Stopping speech mid-turn still lets all turns finish.